The download page no longer builds now that the shared GlobalForm helpers are gone. It also has several bugs. A font picked in the font dialog never passes its charset to the native font builder. Strings reach the DLL with no terminating null. "TTF from file" fonts cannot be chosen. The temp-file cleanup can delete files outside the temp folder. A download is reported as successful when only the last row went through. The page should compile against the current helpers and fix these faults, so downloads and cleanup behave correctly.

The file still imports GlobalForm and uses GlobalForm.IniFile, GlobalForm.GlobalInfo.UDisk and the FileType and FolderOrImage enums that lived there. Those have moved. UDisk is now in the GlobalInfo namespace, and the ini reader is clsIniFile. The page and its tree need FileType and FolderOrImage, so I am declaring both inside this class. FileType keeps the tree-node indexes LBL_FILE through TXT_FILE, then type_Num, then the row kinds that are stored by name in column 0 and read back with Enum.Parse. FolderOrImage holds the image indexes used in ConfigPage's imageList1. Any other file that relied on the old enums still needs a look. The static font used for the Traditional Chinese download also moved. It is now TTFFontSelect.m_logFont in QlabelDlg, so those three references change.

In the Windows-font case, Font.ToLogFont is given a LOGFONT struct. The call boxes that struct into a temporary copy, fills the copy and drops it. As a result, logFont.lfCharSet stays at its default when it reaches CreateDownloadFontFile. I will box the struct into an object myself, pass that object, and unbox it afterwards. The "Arial" face assignment is pointless because ToLogFont overwrites it, so it goes. Every native call gets path, and the CT, CN, JP and KO calls also get fontName and CustomFontName, through ToCharArray, which adds no terminator. The DLL probably reads them as C strings, so I am appending "\0" before converting, in both the 32-bit and 64-bit branches so they stay identical.

FontType.TTFFile currently has no case. I am letting it fall through into the TTF case. TTFFontSelect already lists the font files it enumerates and writes the chosen file's bytes to downloadName, so no separate path is needed.

The cleanup test is the wrong way round. It deletes a file when the temp folder path contains the file's directory. That means a user file in any ancestor of the temp folder, such as the drive root, passes the test. I will require the file's full path to start with the temp folder's full path, compared case-insensitively. One thing still needs a look: whether TempFolderpath ends with a separator, because a sibling folder whose name extends the temp folder's name would also pass a plain prefix test.

In the send loop, each row does `success = sendBytesWithoutResult(...)`, so only the last row's result counts. I will set success to true before the loop and combine each graphic, font, database, any-file and text send with &=. The Label branch probably sets success another way, and it needs checking so it does not reset earlier failures. In the USB text copy, the manual LastIndexOf('\\') split becomes Path.GetFileName, which also handles '/'. The reply parser guards with `tempstr.Length > 1`. The block below probably indexes a third element, so the guard becomes > 2. I need to confirm which indexes that block actually reads.

Tests should cover these points. A TTFFile selection should open the TTF picker. A font download should produce a file whose charset matches the chosen font. With two rows, the first failing and the second succeeding, the result should be failure. A CSV row's file in the temp folder should be deleted, while a file in a parent folder of the temp folder should survive. A reply with only two fields should be skipped and not throw.